Form views can be assigned to roles through the Assign function in the form-view editor, which opens mdFormatAssign. Nothing confirms that a view assigned this way is the one a user in that role gets when the form loads its default view. We need that path to work and to stay covered by a test, because per-role default layouts are how administrators hand out column setups.

The existing test saves a column width of 222 and checks it after FormviewService.Load, but it never exercises role assignment. The behaviour I want pinned down is this: after a second view is saved and tied to the session's first role through the Assign function of mdFormView_Edit, FormviewService.LoadDefault on a fresh session has to pick that view. Other files probably also need changes so that assignments written through mdFormatAssign's mymda_FormViewAssign table are actually read when the default is resolved. I still need to check how LoadDefault chooses between views assigned by role and ordinary ones.

In the test, I set the name column to 333 and call SaveAs. I then open Assign from the last mdFormView_Edit form and add a row to mymda_FormViewAssign. That row is parented to the newest view, found by selecting on max(FormView_ID). Its Role_ID is AppEnv.Current.Session.RoleIDs[0]. I call MemCacheService.RemoveAll(false) to imitate a new login, since cached view data would otherwise hide the result, and then assert the width is 333. Afterwards I delete the assignment row and apply the update so later steps and runs are not affected. ApplyUpdate must return true on both the insert and the delete.